In the setup guide, a step's scripted phone screens only appear once a device is ready. Until then the simulated phone stays blank, even though the step has screens to demonstrate. Whenever the current step has screens, the phone should show them, whether or not a device is connected.

Right now ShowLive is true only when Readiness is Ready, ReadyDevice is non-null, we are either not browsing manually or on step 5, and frames.Count is zero. So when a step has frames, ShowLive is always false. When no device is ready it is also false. That probably leaves the phone area hidden for exactly the steps that have a script to play, because the same flag decides whether the phone is visible at all. The fix is to let frames.Count > 0 turn ShowLive on by itself, and to keep the existing ready-device condition as the fallback when the step has no frames.

I'm not adding a separate flag for "show script". That would mean more bindings, and one flag already covers both cases: the step's screens when there are any, the live ready phone otherwise. The view still has to be checked to confirm it picks the script over the live device when frames exist. The Script assignment stays guarded by SequenceEqual, so the animation doesn't restart on each 800 ms tick. Tests should cover three cases: frames with no ready device gives ShowLive true, no frames with a ready device outside manual mode gives true, and manual browsing on a step other than 5 with no frames gives false.